The plug-in registry refers to the hardware driver types for spectrometers, detectors and cryostats by a shortened "Hardware." name. Now that the detector, spectrometer and setup types live in the PeldaRa.Hardware namespace, these names can fail to resolve, or resolve to the wrong place. The registered driver lists must point clearly at the PeldaRa.Hardware types. Plug-ins registered through the existing calls should keep landing in the same lists.

Inside namespace PeldaRa.Library.PlugInSystem, the static lists PlugInsRegisteredDriversSpectrometers, PlugInsRegisteredDriversDetector and PlugInsRegisteredDriversCryostat are typed as Hardware.Spectrometer.ISpectrometerDriver, Hardware.Detector.DetectorDriverBase and Hardware.Cryostat.DriverBase. C# looks up that leading "Hardware" from the innermost enclosing namespace outward, so it tries PeldaRa.Library.PlugInSystem and PeldaRa.Library before it reaches PeldaRa. The new files put DetectorBase, ISpectrometerDriver and Setup under PeldaRa.Hardware. If any nearer namespace is also called Hardware, the relative name binds there and the types are not found. That is probably what is happening, but I still need to check which namespaces exist. The motorized-stage list already spells out PeldaRa.Library.PlugInSystem.MotorizedStage.DriverBase, and it sits beside Cryostat.DriverBase with the same simple name. So the safe and consistent fix is to write the full PeldaRa.Hardware path on both the field types and the initializers.

I prefer this to a using directive or an alias. A using would bring in a second DriverBase and clash with the unqualified DriverBase that the motorized-stage initializer relies on. An alias would add indirection for only three declarations. No behaviour changes, because only names are resolved differently. I still need to check the other files in the library that write "Hardware." relative to a PeldaRa.Library namespace, since they have the same lookup problem. The check is a clean build, plus a test that shows a driver registered through RegisterDriverSpectrometerPlugIn appears in PlugInsRegisteredDriversSpectrometers as a PeldaRa.Hardware.Spectrometer.ISpectrometerDriver.